The tutorial manager's button-cancel handlers each declare a local copy of GlobalNumer that is never read. The same leftover-local pattern runs through several UI and ad scripts. These unused locals produce compiler warnings that bury real ones, and they mislead readers. They should go, and nothing about how the tutorial buttons hide and stop blinking should change.

In TutorialManager, the handlers for touch zones 13, 14, 15 and 16 share one shape. Each checks whether the zone on the TouchController attached to CFinputButtons is Enabled. If it is, the handler disables its GUI and starts the Cancelblink coroutine for that index. Inside that branch each handler also assigns GlobalNumer to a local int named i, and nothing reads it afterwards. The assignment has no side effects, so I can delete it outright and the behaviour stays identical. I am leaving GlobalNumer itself alone, because it is probably used elsewhere in the class.

I am doing the same cleanup across the other scripts in one pass. That covers the unused Player2 lookup in AiSwitch, the discarded Instantiate results, and the unused player2index. I am also reusing the already-found UI object instead of repeating FindGameObjectWithTag, which removes a redundant scene search. The four handlers are near-duplicates and could be merged into one parameterised method. That would change the methods the buttons call, so it is out of scope here. A quick check should confirm that enabled zones still hide and blink-cancel, and that disabled zones are left untouched.